On this tab, two things in the column design run read the wrong source. The 6-bar minimum for circular columns depends on a stored setting, not on the closed-stirrups option the user has chosen here. The reduced-effective-area notice checks the governing state's value in another tab's force grid. Both should follow this tab's own input: its stirrup choice and the Pu of its governing state.

Before the run, the code sets `Columnas_Circulares_Barras_Minimas` on `mcCalcula_P`. It uses `mi_Columnas_Circulares_Barras_Minimas` when `mbEstribosCerrados` is true and 6 otherwise. That flag is probably a general setting. The user's actual choice on this tab is `radEstribosCerrados_P`, so a user who switches the radio button here is ignored. The comment already names the rule as "when closed stirrups are off, fix at 6". I keep that rule and only change its source to `radEstribosCerrados_P.Checked`. The other calculation path sets the same property from `mbEstribosCerrados` and should read `radEstribosCerrados_O.Checked` in the same way.

After the run, the Art. 10.8.4 notice reads `Val(dgvEsfuerzos_O.Rows(miEstadoMasDesfavorable_P).Cells(1).Value)`. That uses a state index from this calculation to pick a row in a different tab's grid. It can read an unrelated load, or fail when that grid has fewer rows. I switch it to `gfPu_P(miEstadoMasDesfavorable_P)`. That is probably the Pu array the calculation itself used, so the check sees the same axial load that was designed for. I still need to confirm that `gfPu_P` uses the same index base as `miEstadoMasDesfavorable_P`. The rest of the condition stays as is: `mbAreaEfectivaReducida` on, Pu strictly above 0, and the chosen cuantía below `CON_COLUMNAS_CUANTIA_MINIMA`. A test should cover three cases. With the radio unchecked, the minimum is 6. With it checked, the configured minimum applies. The notice appears or not based on this tab's Pu, whatever the other grid contains.